The data retention plugin no longer builds: the `Term` enumeration now names its values `Short`, `Mid` and `Long` rather than `ShortTerm`, `MidTerm` and `LongTerm`. The purge loop should compile against the new names and keep sorting each plugin's purge entities into the same three buckets.

Inside the per-plugin task in the purge loop, I split `plugin.PurgeEntities` into three lists, short, mid and long, by comparing each entity's `Term` with a `Term` member. Those member names now read `Short`, `Mid` and `Long`, so the old references no longer resolve. The fix is to point each `Where` filter at the renamed member. The filter logic and the three list variables stay as they are, so `ResolvePluginPurge(plugin.Name)` and whatever consumes the lists are left alone. I keep the filters one-to-one: short to `Short`, mid to `Mid`, long to `Long`. Adding a compatibility alias on the enum is not worth it here.

Other places that still name the old members, such as plugin declarations of their purge entities or retention configuration, probably need the same rename. That still needs a search across the project. If anything stores or parses terms by name rather than by value, existing settings could stop matching after the rename, so I need to check that too. A test should pin down that entities marked `Short`, `Mid` and `Long` each land only in their own purge list.